Every Harmony hook in the mod is found and applied in a single sweep. As a result there is no one place that shows what gets hooked or in what order, and a single hook that fails to attach can take the rest down with it. I want hook setup to be explicit and kept in one place, so each feature's hooks are installed deliberately and can be checked on their own. Separately, general messages such as the pole pickup notice and the shop refusals are sent through the loan code. They should no longer depend on loans.

Right now each patch class carries a class-level HarmonyPatch attribute naming its target: GoPointer.LateUpdate, GoPointer.PickUpItem, ShipItem.OnPickup, ShipItem.DestroyItem, the hammer's parameterless OnAltActivate, and others. The prefix and postfix methods are private, and the attribute sweep finds them by reflection. That sweep is the only record of what is hooked. Several classes stack on the same target: the rod drop prefix, the tarp aim postfix and the pallet ghost postfix all hook LateUpdate. Nothing in the code states their combined effect, and there is no single point where a hook can be installed or skipped on its own.

I'll strip the attributes and make the hook methods internal. A central registration step can then reference each method directly and patch it. Harmony's own per-class processing combined with the attributes could also work, but it still relies on discovery. Explicit calls make ordering and failure handling visible. Every attribute has to go. If any is left while the sweep still runs somewhere, that class gets patched twice, and for the DestroyItem or pickup hooks that would double the bookkeeping. I'll also need to check that the registration still honours the method-level HarmonyAfter("com.melterio.defthands"), HarmonyBefore for the nudge mod, and HarmonyPriority(Priority.First) on the hammer prefix. Those are the reason the deft-hands hold and the tarp unnail capture behave correctly, so they must not be dropped quietly.

There are some edge cases in the registration. OnAltActivate has to be resolved with an empty parameter list on ShipItemHammer and with a GoPointer parameter on GoPointerButton, matching what the attributes declared. The click prefix returns bool and must still be able to skip the original. The hammer prefix passes an out __state to its postfix, so both have to be registered against the same target.

While I'm touching these files, the notice calls move off Loans.Notify onto a general Notice.Show. The pole pickup message and the shop refusals then stop depending on the loan type.

A test should confirm that each expected target ends up with exactly one instance of each of our prefixes and postfixes, and that the ordering hints survive. It should also confirm that a sold pole picked up still gets braced and still shows its notice.